In the methods that turn a list of RichiestaTabellare entries into a readable string, the local list of lookup rows is named listaCat in every method. It holds boat materials in one, boat models in another and engine models in a third. That name suggests categories, so anyone reading or debugging these methods has to check the query to learn what the list actually contains. I want each local name to say what it holds, so the methods read correctly at a glance. Behaviour and output must stay exactly as they are.

Each of these methods builds a string from a list of RichiestaTabellare entries. It loads a lookup table once into a local list. For every entry it finds the row whose ID equals IdentificativoTabellare and appends one description field chosen by parametriLocal.IDLingua: 1 gives Descrizione, 2 gives DescrizioneEng, 3 gives DescrizioneEs, 4 gives DescrizioneFra, 5 gives DescrizioneTed, and any other value falls back to Descrizione. A numE counter compared with listaTabellare.Count decides whether a separator follows. The first method reads MaterialeImbarcazione with no filter. The second and third read ModelloImbarcazione and ModelloMotore, both filtered by parametriLocal.IDAzienda.

The only problem is naming. All three methods call the local list listaCat, probably copied from a category version of the same pattern. In a method about materials or engine models, that name misleads. Nothing about the result is wrong.

I will rename each local to match its source: listaMateriale for MaterialeImbarcazione, listaModello for ModelloImbarcazione, and listaModelloMotore for ModelloMotore. They follow the entity names, so the mapping is clear. Each name is scoped to its own method, so the names do not clash and nothing outside the method is affected. The code also suggests a larger cleanup: the six near-identical switch arms repeat the same Where/FirstOrDefault lookup and could be collapsed. I am not doing that here. The goal is a rename that is clearly behaviour-preserving, and merging the lookup or changing how the language is chosen would mix a semantic change into a cosmetic one.

Every listaCat reference inside each method has to change with its declaration. That is the declaration plus the six switch arms in each of the three methods. If one is missed, the compiler fails to build rather than silently doing something wrong, which makes this rename low-risk. The same naming fix is being made elsewhere in the project: a conditions method stops using listaStaticaCategoria for a StatoImbarcazione list, and a Catamarano filter stops reusing RichiesteCabina. This change fits that effort, but it does not depend on those edits.

The edge cases stay as they are. An IdentificativoTabellare with no matching row still makes FirstOrDefault return null, and reading the description then throws. For the two company-filtered lists, an ID belonging to another company also finds no row. I am not changing that in this pass, because the intent is no change in behaviour. It is worth a separate look later. An IDLingua outside 1 to 5 still falls back to Descrizione. The separator logic is untouched.

A test should confirm the output is byte-for-byte the same as before. For each of the three methods, feed two or three known IDs under each IDLingua value, including one outside 1 to 5, and check both the joined descriptions and the separator placement. For the model and engine methods, the test data should use IDs that belong to the parametriLocal.IDAzienda company, since those lists are filtered by company. A clean build, with no leftover reference to listaCat, is the main proof that the rename is complete.